In QuestClass, the random-quest-type and next-quest-type helpers use single-letter locals (A, V). These make the enum lookups harder to read than they need to be. They should be given descriptive names, and the random helper should return directly. Behaviour, including the saved "QuestEnumValue" preference, must stay exactly the same.

GetRandomEnum reads the values of the Type enum into an array named A. It picks an index with UnityEngine.Random.Range(0, A.Length), casts that element into V and returns V. The sequential helper wraps savedEnum back to 0 when needed and fetches the value at that index into another A/V pair. It then writes savedEnum to PlayerPrefs under "QuestEnumValue" and returns V. Nothing here is broken; the problem is only that A and V say nothing about what they hold. This pass renames locals across several classes, so I'll use clear names here too: values for the array and next for the chosen type.

In GetRandomEnum the temporary adds nothing, so I return the cast directly. In the sequential helper I keep a local, because the PlayerPrefs write happens between the lookup and the return. I don't reorder those steps, so the saved index is the same one that gets returned. The Random.Range bounds, the wraparound and the preference key all stay as they are. A test should confirm that repeated calls step through the enum, wrap to the first value, and store the matching index.